When an activator switches on a timed, non-permanent platform that is currently inactive, the platform appears but its collider stays off, so players fall straight through it. Switched-on platforms should be solid for as long as their timer runs.

In ActivatePlatform's branch for an inactive platform, I enable the child colliders, then the platform's own BoxCollider2D, and only then call gameObject.SetActive(true). SetActive fires OnEnable, and the first thing OnEnable does is switch that same BoxCollider2D off. Only a permanent platform turns it back on there. So for a non-permanent platform my earlier enable gets overwritten, and the platform is visible but cannot be stood on.

I could drop the reset in OnEnable. But the collider is meant to start off, and the disappear cycle probably depends on that for any other path that enables the object. The smaller fix is to enable the collider after SetActive(true), so it runs once OnEnable has finished. A permanent platform just gets enabled twice, which does no harm, and the already-active refresh branch stays as it is. I'll update the comments on OnEnable and ActivatePlatform to match. A test should activate an inactive, non-permanent platform, let about a second pass, and check that the ground renderer and the collider are both enabled and no exception was raised.